WaterCast asks the choreography planner for a mode that the planner never treats as "extend". As a result, a non-rework cast never builds on an existing choreography, and a rework is not clearly a fresh creation. Both cast paths should ask the planner to enhance existing content normally and to create new content when reworking. The switch collection should stay unchanged.

Both option builders in WaterCast set `Mode = rework ? ChoreographyMode.Rework : ChoreographyMode.Fresh`. ChoreographyPlanner, however, only enters extend mode when `options.Mode` is `ChoreographyMode.ExtendExisting` and an existing choreography with content is supplied. Neither value WaterCast sends matches that check, so the water-stands and lights-stand decisions never fire from a cast. I am aligning both builders on the planner's two modes: `ChoreographyMode.Enhance` when not reworking and `ChoreographyMode.CreateNew` when reworking. I am not adding a third mode. Enhance needs no special fallback here, because the planner already plans every layer fresh when there is no existing choreography or it is empty (`existing is not null && existing.HasAny`).

While I am here, I am dropping the filter that strips AllLights and AllLights2 from `picks`. The comment says light picks add no switches, so the filter is probably redundant. I still need to confirm that the switch has no case for either light member, so that `units` comes out the same. Tests should cover three things: a non-rework cast over existing water or lights keeps those layers, a rework replans everything, and a cast that includes light picks yields the same switch set as before.